Two call sites that pass the chosen HVAC type to the Dometic advanced form wrap the field in redundant parentheses. They read oddly and clash with the surrounding style. This is a readability cleanup only, and behaviour must stay exactly as it is.

The expression (m_FrmDometicHVACAdvanced).SetDometicHvacType(m_HVAC_Type) appears twice. One instance follows the UpdateDisplay branch and sits just before the comment about building the channel list. The other sits inside a nested block just before SetAvailableChannels. The parentheses around a plain field access do nothing. The call resolves to the same instance method either way. I am dropping them so the line reads like ordinary member access. I am not introducing a local variable or a helper, because the field is used directly and that would add indirection for no gain.

The order matters and must not change: the type is pushed to the advanced form after m_HVAC_Type is final and before SetAvailableChannels runs. Neither the null behaviour nor the evaluation changes. The related disposal cleanups in other files are a similar tidy-up and do not affect this one. Nothing new needs a test. The existing checks that the advanced form receives the selected HVAC type before channels are rebuilt should still pass unchanged.